The motion code carries pieces nobody relies on: a public fade-in getter, a queue "is finished" check, and bookkeeping of a loop start time for looping motions. The surface should shrink to what callers actually use, with tests checking real behaviour instead.

Today the motion base class exposes getFadeIn next to getFadeOut. When a queue entry first runs and its StartTimeMSec is below zero, the code sets both StartTimeMSec and LoopStartTimeMSec to the current time. MotionQueueManager also offers isFinished, which reports whether its motions list is empty. None of this seems needed by callers. The fade-in value is still set and used inside the motion, and updateParam already returns whether anything was updated. That return value tells a caller that the queue is spent, so a second "finished" query only duplicates it. I will drop the getter, the loop start assignment and isFinished rather than keep them as unused API.

Other code must follow. LoopStartTimeMSec on the queue entry, and the loop handling that reads it, probably go too; that still needs a look. Tests that read getFadeIn should check only getFadeOut. Tests that used isFinished should assert that updateParam returns false once the motions end. The looping-motion test goes with the loop bookkeeping.